The panel class that wraps the MinimumPEPro counterparty editor has the vague name Minimum2. That name says nothing about what the panel holds. It should get a descriptive name, and the import code that always offers this panel should use that name in its code and in its doc comment.

SelectPanelItem ignores the requested type and lazily builds an array with one GALRIRIX.Economic.Subjects.UI.Minimum2. Its summary says it always offers a Minimum2 panel. Minimum2 is a PanelItem that hosts a MinimumPEPro editor docked to fill. The "2" suffix is unclear and does not say that the class is a panel around MinimumPEPro, so I am renaming the class to MinimumPEProPanel. A bare "MinimumPEPro" would collide with the editor type the panel already holds in its field, and the Panel suffix keeps the two apart.

The rename is purely nominal. The lazy caching in m_Panels and the single-element array stay as they are, and only the constructed type and the summary text change here. Any other references to Minimum2 elsewhere in the project, such as designer files, reflection by type name, or serialized layouts, still need a search. A simple test should check that the Panels array has exactly one element of type MinimumPEProPanel, whatever type is requested.